Pictures that are shown for more than one frame come out flickering in the generated AVI. Every other frame is upside down, because the bitmap's orientation alternates from frame to frame. Each picture should stay upright for every frame it is written, including the 60 frames of the second loop.

Right now, after each avifile.WriteFrame(btm), the loop calls btm.RotateFlip(RotateFlipType.Rotate180FlipX). That mirrors top and bottom, so with a count of 3 the frames come out upright, flipped, upright. The loop that writes 60 frames does the same thing. The flip was probably there to correct the row order for the old writer. The new writer in the other file produces 24-bit bottom-up DIB frames. I understand that it does the bottom-up row storage itself and does not touch btm, so flipping in the caller no longer does anything useful. It only corrupts every second frame.

I am dropping the RotateFlip calls instead of flipping once before the loop, because a single pre-flip would turn every frame upside down. I am adding a comment at the WriteFrame call that says where the orientation is now handled. Before relying on this, I still need to confirm that WriteFrame really leaves btm unchanged and writes rows from the bottom up. A test should write a picture several times with an asymmetric image and check that every frame in the AVI decodes upright and identical.